Several image list box and dictionary operations misbehave. Looking up a dictionary key by its value often finds nothing even when a matching value is present. "Insert Item" and "Update Item" always use the positioned form, even when no usable index is given, where they should fall back to the highlighted item the way "Remove Item" does. Setting the double-click, drag-source or drop properties more than once makes the same event fire several times, so procedures run twice and drops are processed twice. Each of these should work correctly no matter how often the property is set.

There are three separate faults here, all in the same dispatch code. The first is the reverse dictionary lookup. It appears in three places: the append branch, the plain branch and the reader-backed branch. Each one copies the cast dictionary with ToDictionary and takes the first entry whose value satisfies `x.Value == valueValue`. The values are probably typed as object. If so, `==` is reference equality, so a value read from input or from a reader only matches when it is the very same instance. Equal strings or boxed numbers held in different objects never match, and the lookup returns a default key.

I'll switch all three sites to `object.Equals(x.Value, (object)valueValue)`. That uses the value's own Equals override and handles a null on either side. I prefer it to casting both sides to string and comparing. A string compare would make values of different types equal just because they print the same, and it would change results for dictionaries that hold non-string data. The copy into a new Dictionary stays as it is, so "first match" still follows insertion order as the comment says. A value stored under several keys still resolves to the first of them.

The second fault is in "Insert Item" and "Update Item". Both pick the positioned overload when `propertyValue >= 0`. The existing comment admits that propertyValue is still 0 in this branch, so that condition is always true. As a result `CustomBox.InsertItem(returnImage, index)` or `UpdateItem(returnImage, index)` runs even when index is -1. The fallback branch that acts on the highlighted item can never be reached. The test should be on `index` instead: a usable index selects the positioned call, and -1 falls through to the highlighted item, matching what Remove Item does. I'll rewrite the comment to say this, since the old one describes the bug as though it were intended.

The third fault is handler accumulation. The double-click setup registers ImageListBoxItem_DoubleClick on CustomMouseDoubleClick. The drag-source setup registers ImageList_MouseMove and ImageListDragSource_GiveFeedback. The drop setup registers ImageList_DragIconEnter and ImageList_IconDrop, and the web-file drop setup registers WebView_DragEnter and WebView_DragDrop. Each uses `+=` every time the property is set, so setting it twice invokes the handler twice. I'll put a matching `-=` right before each `+=`. Delegates built from the same target and method compare equal, so the removal finds the earlier registration. Removing a handler that was never added does nothing, so the first call is unaffected.

I considered keeping a per-control flag recording which handlers are already attached. The remove-then-add pattern needs no extra state and cannot drift out of sync. The double-click procedure ID is already stored on the component entry through OnDoubleClick, so reattaching the single handler is enough for the latest ID to be used. AllowDrop is still set to true as before.

Tests should cover these cases. A reverse lookup should find a key when the stored value is equal but not the same instance, and it should return the first key when a value repeats. Insert Item and Update Item should use the highlighted item when index is -1 and the position when index is 0 or more. Setting the double-click, drag-source and drop properties twice should produce exactly one handler call per event. I still need to check whether any other property setters in the file register handlers the same way.